The timeline media editor view factory and the transport's seek command (which takes seconds as text or a number and ignores anything else) appear to be leftovers no current screen relies on. I want both retired from the media editor code so there is less surface to maintain and nothing suggests they are supported. The remaining preview and frame-calculation behaviour should stay as it is.

Today the media editor tests pin down two behaviours I intend to retire. One checks that TimelineMediaEditorViewFactory returns MvRanking.None when asked for a view such as "ColorGradeView" for a NavigatorModel. The other checks that TransportModel.SeekCommand, given a player ending at ten seconds, seeks on the string "2.5" and on the int 4, and that the value stays at 6.0 after being given 6.0 and then an MTime. Once the factory and the command are gone, these tests no longer compile and have nothing to cover, so they go too. Rewriting them against some other API would only keep dead behaviour looking supported.

The rest of the class stays: the GenericPreviewFactory test that named views are served only for preview models, and the SequenceHelper.CalcuFrame checks that a zero SizeX or a null clip gives false. Those are the behaviours that remain in use. Outside this file, I still need to check any XAML or bindings that reference SeekCommand, and any registration of the timeline factory, so nothing fails at runtime. A full build and test run should confirm that nothing else depended on either piece.